When the game starts, it does not apply the language the player picked in the settings, nor fall back to the device's system language when none was picked. Startup should use the saved language if there is one, else the system's, so that on-screen text such as button labels appears translated from the first screen.

The real fix is in startup. Right after the `TranslationObserver` is created, `CTranslation` should get the stored "Language" value, or nothing so that it picks the system language. Here, in the test helpers, the work is about the fixtures. `Dialog()` and the `DonePlaying` setup create their `tk2dTextMesh` parts through the generic `Part<tk2dTextMesh>`, which gives a bare text mesh with no font. A real scene's texts always carry a font, and the new start test finds its label by the font name "coll_Arial32 data". The font/translation observer probably also expects a font to be present. So fixture texts that have no font do not behave like scene texts.

I'd rather add one small `Text` helper that creates the part and gives it a `tk2dFontData` named "coll_Arial32 data" than set the font by hand at each call site. The title, shadow, message and info texts then all match how a scene holds them. The buttons stay plain `Part<tk2dUIItem>`. The tests should pin two cases. With nothing saved, startup takes the system language: German gives "de". With "cs" stored, the saved choice wins and the Arial32 label reads "Vyzvednout".